The debug routine in WidgetDebug that instantiates every card's widget and unit prefab to check that they load leaves the created objects behind in the scene under the UI manager and board. Each check should clean up completely after itself, so repeated debug runs do not pile up stray objects.

The loop creates a WidgetCardBase under the UIManager's transform and, for unit definitions, a WorldObjectUnit under the BoardManager's transform. It then calls Unity's Destroy on the returned component. Destroy on a component removes only that MonoBehaviour. The instantiated GameObject, its children, renderers and any other components stay alive and parented in the hierarchy. So every debug pass leaves one orphaned widget per card and one board object per unit.

The fix is to pass the component's gameObject to Destroy in both places, so the whole instance goes. I keep the existing null checks, because the create call can probably return null when a resource is missing. Destroy is deferred to the end of the frame, which is fine here since nothing touches the objects afterwards. I should still check whether the same component-destroy pattern appears elsewhere in this debug class.

A test should run the routine and confirm that the child counts under the UIManager and BoardManager transforms are unchanged on the next frame.